Some local names in the scheduling code say the opposite of what they hold, which makes the logic hard to follow. In the night-off picker, a variable called `fewest` holds the highest gap count seen so far. The weekday start carries a pointless double cast. The captain-staggering loop names its index `captains`, which reads like a count. Other files have names that mislead in the same way. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In BestNightOff, the loop tries each weekday, starting at seed % 7 and wrapping. For each candidate it counts the still-uncovered nights among the five worked ones. It keeps the candidate with the strictly larger count, starting from -1. So the tracker holds the most gaps found so far, but it is called `fewest`, and next to a "keeps the most" comment that reads like a bug. I'll rename it `mostGaps`. The comparison, the -1 start and the tie rule stay as they are.

The day expression casts seed from uint to int and back to uint before adding i. Both casts keep the same bits, so `(seed + (uint)i) % 7u` gives the same value, including for seeds above int.MaxValue. Dropping the casts changes no results.

In the captain-staggering loop, the index is called `captains`. That looks like a total, yet it is used both to cycle CaptainHours and to compute the day off as index * 7 / Math.Max(1, captained.Count). Calling it `i` makes clear it is a position. The comment's example still holds: with 3 captains, 0, 7/3 and 14/3 truncate to days 0, 2 and 4.

The same kind of tidying applies in other files: `atDesk` becomes the per-tick amount read, `staffed` becomes the offices with a free desk, `floor`/`cast` become `room`/`released`, and `best*` in the run merge becomes `run*`. Since nothing should change, a test should fix BestNightOff's result for a few seeds, including a large uint seed and a tie, and fix the staggered days and hours for several captain counts, then check that both come out the same after the change.